The VDMA import, pump analysis and power polygon plug-ins no longer build against the updated Ixmetia GUILib/DTMKit. Their view commands and controls no longer match the changed base signatures. They need to compile and keep opening their views as they do today.

ShowVdmaImportView overrides GetOrInstantiateView() without parameters. It builds a new control on every call and caches nothing. The base command class in the updated GUILib now takes a CommandInfo argument that defaults to null, so the parameterless override no longer overrides anything. I add the Ixmetia.GUILib.Command using and change the signature to accept CommandInfo commandInfo = null. The body stays the same and ignores the argument, since this view has nothing to adapt from it. Default-argument values on overrides are easy to get subtly wrong, so I keep the null default matching the base.

The pump analysis and power polygon commands get the same override change. Their controls also need updating: they now use IDtmGuiManagerNew, implement InitDtm2 taking IParameterDataSetBase, and cast Dtm2DataSet to ParameterDataSet. A test should confirm that each command still opens a freshly created control when commandInfo is null.